When an element's control points are replaced as a whole, the graph control does not record where the points were just before, and every new point comes out visible. Points that were hidden show up again. I want to replace an element's control points, keep their previous locations as that element's last locations, and optionally let each point keep the visibility of the point it replaces.

The class keeps a list of ControlPoint objects plus an updationState map keyed by index. Beside it, the operatable state exposes LastControlPointLocations, a dictionary from element Id to a list of nullable PointF. Other code probably reads this to restore or compare earlier positions. The new method snapshots the current locations into that dictionary before replacing anything. It overwrites the entry when the Id is already present and adds one otherwise, because Add would throw on a repeated key. It then builds a fresh list, clears updationState, and gives each point its index and the End state.

With reuseVisibility false, every point is visible. With it true, a point at index i takes old[i].Visible when the old list has such an entry. Points beyond the old count default to visible. Fewer new points than old simply drops the tail. I am building a new list instead of mutating the old one so the snapshot and the visibility lookup both read the untouched previous state. Tests should pin down five things: the stored last locations, the overwrite of an existing entry, index-matched visibility, the default for extra points, and updationState holding exactly the new indices.